When myreminders is started a second time under Mono on Linux, the instance already running does not come to the front. Activation works on Windows. Under Mono the existing process is never found, so a second launch does nothing visible for the user.

Right now the activation path finds the other instance through Process, by name, and posts WM_SHOWWINDOW to each thread in actProc.Threads with PostThreadMessage. Under Mono the other instance probably shows up under the runtime's process name rather than the assembly's name, and its thread list comes back empty, so no message is ever posted. I'll keep the existing path as it is for Windows. Where a /proc directory exists, I'll also scan it: skip entries that aren't numeric and skip our own pid, match any process whose cmdline contains assemblyName plus ".exe", and post the message to every task id under that process's task directory.

Processes can exit while I'm scanning, so IOException is caught per process. I'm not sure DirectoryNotFoundException and similar errors derive from it, and that needs a check. Tests can pin down the receiving side: ThreadMessageFilter should show its owner only for a windowless 0x18 message.